The scene builders each set up NGUI's root and UI camera by hand, and they do it differently. Some scale the root; the error scene's builder does not, even though key-button linking reads world positions while the scene is being built. The main scene's builder also keeps private copies of its button, position and key-panel helpers, and it fills in objects and fields beyond what the game seems to use. I want one shared UI-root setup and one set of builder helpers for every scene, and each scene should build only what its code actually reads.

Right now this builder defines its own At, Wire, Btn and Keys helpers at the top of the partial Scenes class. It also builds the UI root inline: it adds a UIRoot, scales it by 2/720, and adds a "UICamera" child with an orthographic Camera and a UICamera component. The error scene builds its root the same way but never scales it. It also links its buttons by hand through EnabledPanelData and ConnectKeyButtonDatas, using a separate public Button helper that attaches no sprite. Since ConnectKeyButtonDatas links buttons by where they sit, an unscaled root there means linking against different world places than in the scaled scenes.

The cause is that the helpers sit inside one scene file, and the other scenes go without them. The fix is to move At, Wire, Btn and Keys into the shared partial next to Go, Add, Label and Sprite, and to add one UI() helper there that creates the scaled UIRoot and its UICamera and returns the UICamera. This file then reaches the root through UI().transform.parent. I prefer a helper that returns the camera over one that returns the root, because the game scene needs both the camera, to set orthographicSize, and the root, for CameraController.uiRoot. The root is always the camera's parent, so returning the camera gives access to both. Keeping the old public Button helper beside Btn would leave two ways to make a button, and only one of them adds the sprite that the keyboard focus frames, so Button goes.

One difference needs checking. The inline setup here set orthographic on the UI camera, and UI() does not. I still need to confirm that nothing here reads that flag before I drop it.

While I'm in this builder I also want to trim assignments the game probably doesn't read. These are rc.blackScreenPanel, the CoinIcon sprite, the extra DragArea drag-scroll views on the player and virus collection panels, progressTitleLabel, the item's blackgroudSprite, stat.gameCenterSprite, rc.resultLabel, yp.submitButton, and the stored pcp.selectButton and cr.increaseCoinButton. Before removing each one I should grep the component scripts for its reads. The select and increase-coin buttons still have to exist and still go into their Keys lists, so they become locals rather than disappearing. Progress drops its title out-parameter but keeps creating the title label, so the panel still shows it. The results panel keeps its own DragArea and its resultLabel.

Other files change along with this one. The error scene switches to UI(), Btn, At and Keys; its buttons gain the default "button" sprite, and its default focus list should stay Retry then Main. The game scene switches to UI() and gets the UIRoot with GetComponent. Anything else that called the old Button helper needs to move to Btn.

Tests should pin down a few things. Every scene should have exactly one UIRoot scaled by 2/720 with a "UICamera" child carrying both Camera and UICamera. The key-button neighbours in the error and credit panels should still link in the same row order. The credit panel's defaults should be the Quaratia button and then the increase-coin button. Clicking the result share label should still call both the result controller's and the result panel's handlers, in that order. Finally, each collection panel's progress bar should still be wired to its value and percent labels.